Every test class that drives the host's startup carries its own private copy of the same reflection snippet for calling hotApp's non-public static entry points (Init, InitMessageManager, ReleaseAll). There are at least half a dozen identical copies across the start, window and window-family test classes. If the way the host is reached ever changes, each copy has to be found and fixed by hand, and a missed one breaks quietly. I want one shared way for all these tests to reach the host. The tests' own behaviour must not change.

Today WindowFamilyTests2 declares a private static Call(string name). It looks up a static, non-public method of that name on hot.hotApp with GetMethod and invokes it with no target and no arguments. The constructor uses it to run Init after pointing ConfigUtil.Folder at the shipped Config folder. Each test then calls InitMessageManager at the start and ReleaseAll in its finally block. WindowTests, StartTests, WindowFamilyTests1, WindowFamilyTests3 and W0Tests all hold the same three-line helper, character for character, and use it the same way, except that StartTests has no constructor and calls Init inside a test.

The problem is duplication, not a bug. The helper depends on hotApp's private surface: the method names, the fact that they are static and non-public, and that they take no parameters. Any change there means editing every copy. A new test class would most likely copy it once more. Because the lookup result is never checked, a wrong name gives a NullReferenceException at Invoke in whichever class still has the stale copy. That says nothing about which method was missing.

My plan is a single static helper, HotHost.Call(string name), next to the tests. Each class's private Call goes away, and every call site switches to HotHost.Call with the same string. I could instead make hotApp's methods internal and expose them to the test assembly. That would change the host itself to suit its tests, and I would rather leave it alone here. A shared base class would also remove the copies, but these classes already share a fixture only through [Collection("Start")]. Inheritance just to get one static method is heavier than the job needs. A plain static class keeps each test class as it is apart from the call sites.

I will keep the helper's behaviour the same as the copies: the same binding flags, the same null target and no arguments. Exceptions thrown inside Init or a handler will still reach the test wrapped in a TargetInvocationException, as they do now, so no assertion changes meaning. The ordering matters and I will not touch it. Init runs in the constructor, InitMessageManager runs inside each test, and ReleaseAll runs in finally. In WindowFamilyTests3 it runs before the model singleton is cleared, and in WindowFamilyTests2 it runs after a window is hidden, texts are removed and timestamps are restored. Only the name at each call site changes. Once the copies are gone, the System.Reflection using in each file may have no other users, so I need to check each file for that.

Other files in the test project probably have the same snippet too, beyond the ones I have listed. I will search the whole test project for the GetMethod pattern on hotApp and convert every instance. A partial conversion would leave exactly the drift I am trying to remove.

The existing tests are the check. StartTests' InitRegistersTheWindowsAndLoadsEveryTableItShips exercises Init through the shared path and still expects 211 registered windows. RegisteredMessageReachesItsHandlerUntilRelease shows that InitMessageManager and ReleaseAll are both reached: the dispatch hits the handler before release and returns 0 after it. The window, window-family and W0 tests confirm the constructor path still works for every class that has one. If they all pass unchanged, the shared helper behaves exactly like the copies it replaces.